Cell types across the client are spread over overlapping, inconsistently named CellTypeEnum members. In this bindings mapping, "D" cells use Date3 and "N" cells use Number, unlike other mappings. Template type codes should resolve to the same canonical cell types everywhere, so editors and formatting behave consistently.

In this binding code, the switch on the template type code sets cell.Properties.Type to CellTypeEnum.Date3 for "D" and to CellTypeEnum.Number for "N". The editor types are DateTime and Numeric. The StandardReport mapping already gives "D" CellTypeEnum.Date, and it is moving "N" to Double. The place that assigns column editors is also being updated to pick NumericEditor for Double, not Number. If this mapping kept Number, its numeric cells would probably no longer match that branch. Date3 is an odd name, and it is unclear what it adds over Date.

So I map "D" to Date and "N" to Double. The EditorTypeEnum assignments stay as they are. The case just above, which sets only the data type, already uses Double. Other uses of Number, Date3, Text, Amount and the rest elsewhere in the project still need a search, and maybe removal from the enum. A test should check that "D" yields Date with a DateTime editor, and that "N" yields Double with a Numeric editor and gets NumericEditor.